In the detector-curve drawing code, the text drawn vertically beside each peak sits in a local called `str_Avaliable_Left_Side`. The name is misspelled and misleading: nothing about "available left side" describes this value, which is simply the peak's label text. It appears in three drawing paths: the main peak paint, and two places that rebuild a peak's hit-test path. Anyone reading or changing peak labelling has to work out what it really holds. I want a clear, correctly spelled name that says it is the peak label, with drawing and hit-testing exactly as they are now.

Today each of the three blocks starts `y_Beg` and `y_Fin` from `point1.Y` and `point0.Y` and declares `str_Avaliable_Left_Side` as an empty string. It then calls a font helper on `GraphicRelateds`, passing the string by `ref`. In the first block that helper is `CalculateVerticalPeakFontHeight`; in the other two it is `CalculateVerticalFontHeightFrom_PrimaryScreen_Bounds_And_AllowedLength`. The helper returns a font and fills in the string, probably also adjusting `y_Beg` and `y_Fin`. The string is then used in two ways. In the first block only, it is passed to `gf.DrawString` with a vertical `StringFormat`, and only when `rectangle_Clip` intersects the peak rectangle. It is also passed to `graphicsPath_PeakData.AddString` so hit tests work. So the variable is, in every case, the label text shown next to a peak.

The only problem is the name. It carries a misspelling, and the "left side" wording has nothing to do with how the value is used. I am renaming it to `peakLabel` in all three blocks, because that says plainly what the string is and is used for. I considered a name that reflects that the helper may shorten the text to fit the allowed length. But the callers do not care about that detail; they only draw the result. A short, plain name reads best next to `fontLevel_Peak` and `rectf_PeakData`.

Each declaration lives in its own nested block, so the rename is local to each block. Because the value goes to the helpers by `ref`, the name of the matching parameter inside `GraphicRelateds` does not matter to the call. I am leaving those method signatures alone. Whether their parameters carry the same odd name still needs a look, as a possible follow-up.

One real risk in C# is a name clash. If any enclosing scope of these blocks already declares a local or parameter called `peakLabel`, the compiler rejects the inner declaration. I need to check the surrounding methods for that before settling on the name. I should also search the rest of the file for any other use of `str_Avaliable_Left_Side`. If one survives in a block I have not touched, the naming stays inconsistent, though it would still compile as its own local.

Nothing else changes. The empty-string start value, the `ref` passing of `y_Beg` and `y_Fin`, and the rectangle maths all stay the same: `fontLevel_Peak.Size * 2` wide in the paint block and `fontLevel_Peak.Size` wide in the rebuild blocks. So do the clip check, the `haveToFillGraphPathOfPeaks.WaitOne(0, true)` and `haveToFillGraphPath` condition, and the `graphicsPath_PeakData.Reset()` calls. The `detectorCurve_DPB.Invalidate` call after the third block is untouched as well. I am deliberately not changing, for example, the width mismatch between the paint and rebuild rectangles; it is outside a pure rename.

For verification, the main check is that the project compiles cleanly with no shadowing errors. Behaviour should be identical, so any test should pin that down. A useful one renders a curve with a few peaks and compares the drawn output with what it was before. It should also check that `graphicsPath_PeakData` for a given peak gives the same bounds and the same hit-test result at a point on the label, both after a full paint and after the two rebuild paths run.